The image resources for the LED strip and the other UI bitmaps are reached through the designer-generated `DranoZa.Properties.Resources` class. The resources are being consolidated into one resources class reached directly from the `DranoZa` namespace, together with types that move into a shared library. This file still points at the old location, so the project no longer builds. The LED drawing should use the consolidated resources and show exactly the same images, in the same order and conditions, for the fireman's button, alarms, line errors and disabled ventilation.

`DrawLeds` builds the LED strip by calling `AppendImage`. First comes the alarm slot. When `var_firemansButton` is set, it picks `mshev_fm_close` if `f_alarmClose` is set, `mshev_fm_open` if `f_a1` is set, and `mshev2_a` otherwise. Then, for each of the three lines, it shows the line error symbol (`mshev2_e1`..`e3`) only while that line has no alarm; otherwise it shows the alarm light (`mshev_a1`..`a3`) driven by the alarm flag. Last comes `mshev2_ventlock` when `f_disabledVent` is set. Every bitmap is fetched as `Properties.Resources.X`, which resolves through the enclosing `DranoZa` namespace, not through `using DranoZa.Properties`. With the resources moved, that namespace probably no longer holds those members, so each reference breaks.

I will drop the `DranoZa.Properties` using and refer to plain `Resources`. Inside `namespace DranoZa`, the simple name resolves to the enclosing namespace's class. I won't spell out `global::DranoZa.Resources`; that form only makes sense in generated designer code. I also won't keep a `Properties` alias, because that would leave two routes to the same bitmaps. The file also needs `using Sl;`, probably because types it relies on now come from that shared namespace; I should confirm which ones. A type named `Resources` inside `Sl` won't cause ambiguity here, because a type in the enclosing namespace wins over one brought in by a using directive. It is still worth a look.

The branching logic stays untouched; only the lookup path changes. The new class must expose every member name used here with the same bitmaps, or the strip silently shows the wrong image. A test, or a manual check across flag combinations, should pin down that the sequence of appended images and their on/off states matches what it was before. That includes the alarm-over-error precedence and the fireman's button branches.